Renaming a key in the language grid goes wrong once the user has sorted the grid. The old key is looked up by row position, so the wrong entry can be renamed. Renaming should always affect the key that was in the edited cell, whatever the grid order.

Today dgLanguage_CellEndEdit finds the old key for a column-0 edit by indexing fnGetStringNames with e.RowIndex. That only works while the grid rows keep the same order as the string list. After a column sort, the row index points at some other key, and fnChangeStringName renames the wrong entry. One option is to map each row back to the list in some other way. It is simpler to remember the key held in column 0 when CellBeginEdit fires and use that value at end edit. The new handler has to be wired up in the designer code next to CellEndEdit. Edits to the language columns are probably unaffected, because they already name the key by value.

The test should force the order to differ. It sorts the grid by column 0 ascending, finds the row holding "Key1" by its value rather than taking the last row, and renames that row to "Key2". It then checks that "Key2" is the last name and that the "nuqneH" value is still attached to it.